A guest added to a table order should be created in SailPlay exactly once. That should still hold when a different order with its own guest changes shortly afterwards. Duplicate client records in SailPlay split a guest's history and points.

The current test only covers a single order. It adds guest 79990000042 to an order, waits, adds a product to that same order, and asserts SailPlay holds exactly one guest with that phone. It never checks the case where two orders each carry a guest and the next change lands on the other order. The trouble probably lies there. If the order-change handling keeps "already created" state per terminal, or keys it by the last order touched, a change on the second order could push either guest to SailPlay again, or skip one. That part of the change handling still needs a look.

I'll extend the test rather than add a new one, and rename it to say it covers another order changing right after. It creates a second order, "Суп", and checks guest 79990000043 into it. After the first wait it adds "Салат" to that other order, not the first. It then asserts exactly one SailPlay guest for each phone. That pins down both failure modes: a duplicate for the untouched order's guest, and a duplicate or missing record for the changed one.